Our generated EBX field declarations pass the type argument of EbxFieldMeta as an explicitly cast null, written three ways: (Type)null, (Type) null and (System.Type)null. The cast adds noise and makes the many declarations look different. Every field-meta attribute should pass a plain null, with no change to the metadata the attributes carry.

In this file, SyncPoints, NumCycles, MirrorSubject and SupportsCycles each pass a cast null as the third argument of EbxFieldMeta. The same pattern runs through many other EBX classes under both the Sdk.Ebx and FrostySdk.Ebx namespaces, with different spacing and qualification. The other arguments, the Hash and FieldIndex attributes and the property bodies stay as they are. Only the cast is dropped. A comment next to ClearPlayerAssets already says the cast null means the same as a bare null, so the result is purely cosmetic.

The one risk is overload resolution. A bare null is only fine if no EbxFieldMeta constructor takes a different reference type in that position. Otherwise the call becomes ambiguous or binds to the wrong constructor, so I need to check the constructor set before converting. Some call sites pass four arguments and others five, so both arities have to resolve cleanly. A few files might then no longer need their using System directive; that still needs a look but is harmless either way. A test should confirm that the project builds and that reading EbxFieldMeta by reflection on these properties still gives a null type with the same offsets and flags.